When a process in a correição gets its first alert, the alert is inserted through an ad-hoc LINQ data context instead of the shared alert-insertion routine. Creating the alert should go through the standard path, using the process protocol, the current lotação and the observation, so new alerts are recorded consistently with alerts created elsewhere.

Right now, when alerta.Cod_Alerta is 0, the code builds a fresh DL context with ApoloApp.GetConnection(), calls InsertOnSubmit on Alertas_Processos and SubmitChanges, and relies on that to fill in Cod_Alerta. It then writes that key into CorreicaoxProcessos.Chave_alerta and afterwards updates the Alerta text in Alertas_processo. Because this bypasses BizApolo.InserirAlerta, whatever that routine does when it creates an alert (it takes the protocol, CodigoLotacao and an observation) probably does not happen here, so alerts made from this screen differ from the rest.

I'll call BizApolo.InserirAlerta(ApoloApp.GetConnection(), pr.Protocolo, ApoloApp.CodigoLotacao, pr.obs) and take Cod_Alerta from the first returned row. The update to CorreicaoxProcessos and the later Alerta update then run on the real key. Indexing [0] assumes the routine always returns at least one row, which I still need to check. A test should confirm that a process with no alert ends up with Chave_alerta matching the newly inserted alert and that the alert text is set.